The archive window has several faults. Closing it any way other than its own close button leaves a background reader running, so the program never exits. Saving an archive over a larger existing file can leave a corrupt file. Typing letters into the record-number fields crashes the app, and an end number below the start is accepted. A CSV export cannot be read back: dates come out with commas, Cyrillic text is garbled on import, and record IDs above 65535 fail to load. Each of these should just work, or show the existing "enter numbers" prompt.

The window starts archiveThread as a foreground thread with an endless loop. The comment says CloseButton_Click aborts it before closing. Closing from the title bar or with Alt+F4 skips that handler, so the thread keeps the process alive. I want the abort tied to the window's Closed event, which fires however the window closes, and the comment should say so. Whatever CloseButton_Click still does to the thread probably needs a look, so that a second abort on the same thread does no harm.

The binary save opens its FileStream with FileMode.OpenOrCreate. That does not truncate. If the new serialized archive is shorter than the file already there, old bytes stay at the end. FileMode.Create truncates, and that is all this needs. Setting the stream length by hand would be the clumsier route.

ReadOnNumber only checks that cntStart and cntEnd are non-empty, then calls Convert.ToUInt32, which throws FormatException on text like "abc". I will parse both with UInt32.TryParse and also require end >= start. Any failure then falls to the same branch as empty input, so the user sees the "enter numbers" message and nothing is read. The parsed start goes into Numbers[0], and the parsed end replaces the local that was converted a second time. The existing check against 69999 stays as it is. Button_Click has the same crash: it calls Convert.ToUInt32(cntEnd.Text) whenever the field is non-empty. I will switch it to TryParse too, so non-numeric text passes through to ReadOnNumber. I can't use a plain "is it a number" check there, because that would block the message instead of letting it appear.

For CSV, the export writes with Encoding.Default, but the import calls File.ReadAllLines without an encoding. The import therefore decodes as UTF-8 and mangles the Cyrillic record type, so it must read with Encoding.Default as well. The import also parses the ID with Convert.ToUInt16, which overflows above 65535. Record numbers run up to 69999 by the limit in ReadOnNumber, so ToUInt32 is needed; the ID field is probably already wide enough, given how lastNumber is taken from it. The export also runs Replace(".", ",") over the whole line, which turns the date's dots into commas. Convert.ToDateTime then cannot parse the date back. I want only the concentration to get the dot-to-comma swap, so the comment moves to that field and the whole-line replace goes away.

Edges: end equal to start is allowed, a one-record read. Where the culture already formats decimals with a comma, the concentration replace does nothing, which is fine. Date and number parsing still depend on the current culture, as the existing comment notes. This change does not address that.

A test should export a list with an ID above 65535, a Cyrillic record type and a fractional concentration, then import it. The round trip should keep all three, and the date should keep its dots. Another test saves an archive over a larger file and confirms it loads. For the inputs, letters in either field and an end below the start should each produce the message and no exception. Closing the window from the title bar should let the process exit.